When an expanded sub-process is collapsed by clicking its marker and the user then presses Ctrl+Z, the sub-process expands again but does not get back the bounds it had before the collapse. This shows up when a task inside the sub-process has been dragged toward its lower right first, which presumably changed the sub-process's size. After undo, the sub-process should sit exactly where it was, at exactly the size it was, just before it was collapsed. Otherwise users who undo a collapse get a shape that no longer fits the children they arranged inside it.

The expand/collapse transaction's UnDo first sets the expando shape's IsExpanded back to the opposite of bExpand. It then walks the saved adapters in order and restores each one's old bound. Two kinds of entry are skipped: adapters that DefaultMovingRule.IsValidMoveChild rejects, and the expandoShape itself. The comment states this outright: every saved bound is restored "apart from the sub-process itself".

That skip is the cause. Collapsing replaces the sub-process's bounds with its collapsed size. Re-expanding on undo does not seem to return it to the size it had just before. That size probably came from a child task being dragged outward, so it is not a default expanded size the shape could recompute. Since SaveOldState already records the sub-process's bound along with its children's, the simplest fix is to stop skipping it. I will drop the equality check against expandoShape and update the comment so it no longer mentions the exception. I am not adding a special restore step outside the loop, because the saved state is already right there and the loop already handles it.

The index-based restore still relies on AllChildren having the same order it had when SaveOldState ran. Including one more entry does not change that. The IsValidMoveChild filter stays, so I should check that the sub-process passes it. If it does not, it would still be skipped. I also need to confirm that restoring the sub-process's bound after setting IsExpanded does not get overwritten later by some layout pass. The test will catch that.

The test should reproduce the user's path through the GUI. Build a sub-process with two tasks and open the editor. Click the marker once to expand it, since it presumably starts collapsed. Drag one task 30 pixels right and down, then record the sub-process bounds. Click the marker to collapse it and assert that IsExpanded is false. Send Ctrl+Z and assert that the bounds equal the recorded rectangle exactly. The marker point is recomputed from the current bounds before the second click, because the drag may have moved the bottom edge.